Two things break after a fresh install or a settings reset. "Reset settings" leaves the frame-rate dropdown showing the wrong option. On-screen buttons that have never been moved appear far from their intended spots. Both should come back at their proper defaults.

When no position has been saved, `UI_move.OnEnable` falls back to `Screen.currentResolution.width * defaultPosition.x`. It then multiplies that by the screen width again and divides by 1280. An unsaved button therefore lands at roughly width²/1280 times its default, not at its default. Saved values are already in 1280×800 units, so the fallback should be `defaultPosition` in the same units, not a pixel value. I'll change the fallback that way rather than rescaling afterwards. My test will start a fresh floor with no saved places and check that `Attack_Str` sits at (1180, 240). It goes at the top of the existing drag test, before `Floor()` and any dragging happen.

The reset routine writes `set_fps` as 30. That key seems to hold the `vid_fps` dropdown index, not a rate. The reset test still expects `Application.targetFrameRate` to be 30, so index 0 is probably the 30 fps option. Reset should store 0, and the test should also assert `vid_fps.value` is 0. Separately, `operatingSystem.Remove(0, 15)` throws when the OS string is shorter than 15 characters, so I'll clamp that count.